A freshly set-up database is missing defaults that the program expects. The attachment folder is stored under an outdated setting key. Nothing is seeded for the Mk column, account and register, or for outgoing mail: server name, port (587), SSL off, sender address, display name and password. The document-number counters are also seeded under duplicate alias names for document types, and WZ is attached to an "Issue" type that should not exist. A new installation should come up with every setting present and each counter tied to its one real document type, so callers and tests agree on which counter they use.

The first-run setup seeds settings through AddIfNotExist and then saves a DocumentNumber row per counter. Right now it writes the attachments folder under DbSettingEnum.AttachmentsPath. It writes nothing for the Mk bookkeeping keys or the mail server. Some counters are registered under alias enum names: Converting, DispositionOfSale, WarehouseDisassembling and Pallet. Those are declared at the end of DocumentType as equal to Material, Supplier, Customer and LogisticUnit. WZ uses DocumentType.Issue.

The aliases are the core problem. DispositionOfSale and WarehouseReceipt both map to Supplier, and WarehouseDisassembling and PickingOrder both map to Customer, so several names share one value. Reading the code, you cannot tell which counter a caller actually bumps. Issue is a separate member that duplicates what WZ really is, a shipping document. I am dropping the aliases and Issue from the enum and naming the real members everywhere. WZ goes to ShippingDocument, MAT to Material, DOS to Supplier, ODB to Customer and JL to LogisticUnit. The recipients command that asks for PickingOrder switches to Customer. Keeping the aliases as a compatibility layer is the shortcut the enum invites, but it keeps the ambiguity. Once they are gone, the compiler points me at every remaining caller, and each of those still needs a look.

One edge case worries me. Removing Issue from the middle of the enum shifts the implicit values of every later member, unless those values are assigned explicitly somewhere. I need to check how DocumentType is persisted in DocumentNumber rows and elsewhere. If it is stored as an integer, existing databases would read the wrong type. Also, WZ now shares ShippingDocument with whatever already uses that member, so I should confirm no other counter is seeded under it.

For settings, I am seeding the attachments path under AttachmentRootPath, which is presumably the key the attachment code now reads. Databases already seeded under the old key will keep the old row, and that probably needs a migration or at least a note. The Mk keys and mail name, address and password default to empty strings. Port defaults to "587" and SSL to bool.FalseString, so parsing code sees valid values rather than a missing key. AddIfNotExist leaves existing values alone, so rerunning setup is harmless.

Tests should pin this down on a fresh database. Every new key should exist with the stated default. The attachment path should be found under AttachmentRootPath. Each seeded counter should carry the expected DocumentType for its DocumentName. Creating a recipient should bump the Customer counter. The courier and stock tests that go through the sequence and mail services should run against a freshly seeded server without missing-setting errors.